Placing stage buttons on the Japan map means guessing coordinates, editing the stage list in the content factory, and rebuilding. Designers want to drag buttons into place in the running map, then copy the resulting positions back into the stage list.

Today the map screen builds each stage button from its JapanStageDefinition, positions it from MapPosition, and shrinks it to 0.4 of _stageButtonSize. Nothing lets anyone move a button or read positions back out. So each tweak is a hand-edited number in RuntimeDefaultContentFactory's stage list and another run. I will gate editing behind the inspector flag _editPlacement so normal play is unaffected. When it is on, each button gets a drag component, StagePlacementDragger. Its callback writes the new position straight into stage.MapPosition, so the stage data stays the one source of truth. I do this instead of reading RectTransforms later. Because the buttons sit under pan/zoom scaling, the dragger probably has to convert screen deltas into map units.

A ContextMenu method then logs one line per stage in the factory's Add(stages, "ID", x, y) form, ready to paste. The numbers are formatted invariantly with at most one decimal, so locales with decimal commas don't break the pasted code. A test should enable the flag, drag Tokyo, and check both the new anchored position and the dumped line.